The tolerance check for real-valued attribute ranges misbehaves. With a zero epsilon, a value exactly on an interval's start or end is rejected, although the integer range check accepts its endpoints. For negative bounds, the epsilon tolerance shrinks the accepted range instead of widening it, so values inside such intervals or near such limits are refused. Real intervals, stepped intervals and "<"/">" limits should all tolerate values within epsilon of a bound, whatever the bound's sign. Interval endpoints should be inclusive, to match the integer check.

Today the stepped-interval and plain-interval checks accept a value only when (1.0 - epsilon) * StartValue < value and value < (1.0 + epsilon) * EndValue. The one-sided operator checks use the same scaling: value < (1.0 + epsilon) * oi.Value for "<"/"<=", and value > (1.0 - epsilon) * oi.Value for ">"/">=". Two things go wrong. First, the comparisons on interval ends are strict, so with epsilon 0 the endpoints themselves fail, and the comment even says this is unlike the integer check. Second, multiplying a negative bound by (1 - epsilon) moves it toward zero, which is upward. So for an interval from -10 to -5 with epsilon 0.01, the lower limit becomes -9.9 and the upper becomes -5.05, and the range narrows.

I want the tolerance applied as an offset of epsilon times the absolute value of the bound: start minus epsilon*|start| and end plus epsilon*|end|, or oi.Value plus or minus epsilon*|oi.Value|. That keeps the behaviour for positive bounds identical to the current scaling, while widening correctly for negative ones. I also make the two interval comparisons inclusive (<=) so they match the integer path. A zero bound still gets no widening, since the tolerance stays relative, as the comments describe.

The rest of each branch stays as it is: the stepped rounding clamped with Math.Min to EndValue, returning value unchanged for plain intervals, and the Math.Min/Math.Max clamping to the operator bound. Tests should cover endpoints that are exactly hit with epsilon 0, a negative interval such as -10 to -5 accepting -10, -5 and values slightly outside within epsilon, negative "<" and ">" limits, and a positive case confirming earlier results are unchanged.